The admin order tests only check that an order can be found in the order list, tagged and exported. Nothing covers what happens on the order detail page after an order is placed. There is no test for taking a receipt, shipping, adding a note, completing the order or printing the packing slip. There is also no test for refunds, returns or voiding an order. I want end-to-end tests that drive a freshly placed order through both of these life cycles. They should check that each step reports success and shows up in the related admin lists and detail pages, so regressions in order handling are caught.

Today the test class has a single fact, OrderListFindsTagsAndExportsAnOrder. It places an order through a private instance helper PlaceOrder(firstName), which registers a member, enters an address with the default payment and delivery, and returns the order ID the admin finds. That helper uses the class's site field. I want other test classes to be able to place orders too, probably for later front-end or report tests. So I'll make it internal static and pass the SiteFixture in explicitly. The existing call site then becomes PlaceOrder(site, name).

The first new test covers the happy path on orderInfo.aspx. I don't want to hard-code the order total, so I read it from the lblOrderSum span. I post a receipt of exactly that amount via the lbtnSaveReceipt postback with a payment type. Then I expect "保存收款成功" and lblPaidSum to equal the sum, and the order to appear in receiptList. Next I ship quantity 2 through repOrderShipping$ctl00$tbShipCount with a delivery bill number and today's date. The order should appear in shippingList. I pull the sid from the shippingInfo link, and the regex has to tolerate either "&" or "&amp;" in the href. That detail page should show the address and product. After that come a note via lbtnSendNote, then completion via LinkButton2. Completion should show "完成订单成功" and the stamp_complete image, and the order should be listed under status=6. Finally, printOrder.aspx should contain the order ID, product and address.

The second test covers the unhappy path. A refund before any money is received must be refused with "*金额必须大于0". After a partial receipt of 20, a refund of 5 should succeed. The page should show "已退金额</td><td>5.00<", and the linked refundInfo page should show lblRefundSum of 5.00. Then I ship one piece and return it through RepShipping$ctl00$tbShipCount. The return form needs a delivery company. To avoid coupling to a specific database value, a small DeliveryValue helper takes the value of the second option in the named select, on the assumption that the first is a placeholder. The last step voids the order with LinkButton1. I expect "作废订单成功", a disabled attribute on the lbtnSaveReceipt anchor, and the order listed under status=5.

One edge case is the error message: the refund refusal presumably comes from a validator shared with the amount field, so I assert the exact text. After the failed refund I reopen the page before posting the receipt, so the receipt posts from clean view state. Dates use DateTime.Today in yyyy-MM-dd so the date fields parse regardless of when the test runs. Each test uses a Unique name, so searches by order ID stay isolated even on a shared database.

The assertions pin down user-visible outcomes. These are the success messages, the paid and refunded amounts, the presence of the order in receipt, shipping and status-filtered order lists, and the disabled or stamped final states. Private rendering details are left alone. Control names like LinkButton1 and LinkButton2 are unclear, but they are what the page posts, so the tests must use them as they are.